When a new authentication factor is created from a template, the template's name and value are copied into the new form. The user then has to clear them or risks saving a duplicate. A new factor should take only the template's type and description, with name and value left empty.

ShowFactor currently writes everything from the factor it is given into the form: name.Text, the factor type selection, the value via FillValue, and memo.Text. Both the edit view's FillControls and the new-factor view's SetDefaultValues call it in the same way. So when the new view receives a template factor, its name and value land in the fields as if they were the user's own input. The cause is that one helper serves two different purposes.

I add a flag, withNameAndValue, instead of splitting the method in two. Type selection and description stay shared, and only name and value are guarded. Edit passes true, and SetDefaultValues passes false. The asset type and card template views have the same problem, so they get a matching withName parameter. Tests should check that the edit view still shows all four fields and that the new view leaves name and value untouched.